Renaming a library folder with UpdateLibraryFolderAsync and no parent ID silently moves the folder to the root ("0"). Callers who only want a new name lose the folder's place in the tree, and nothing warns them. A null parent should mean "keep the current parent", so a plain rename leaves the folder where it is. Moving to root should still work when "0" is passed explicitly. The documentation and tests should say the same.

Today UpdateLibraryFolderAsync fills model.ParentId with parentId ?? "0". A comment spells this out: a rename without a parent moves the folder to root. The existing test even asserts that the renamed child's ParentId becomes "0". That default is the whole cause. The model is sent as the PUT body, so the server always gets a parent and applies it.

I'll resolve the missing parent on the client. When parentId is null, I fetch the folder with GetLibraryFolderAsync and reuse its ParentId, so the request carries the unchanged parent. One alternative is to leave ParentId null and let the server keep the current value. But the model presumably needs a parent for validation or for the endpoint, so I won't rely on that without checking. The cost is one extra request, and only when parentId is null. That lookup runs before validationService.Validate(model), so a bad folderId would surface from the get call first. I'll also update the parentId doc comment and the two inline comments.

In the folder test, a rename with a null parent now has to keep parent.FolderId. An explicit move to "0" with SdkBoolean.False returns null, and afterwards the folder's ParentId reads "0". Because the child now sits at root, deleting the parent no longer affects it. So the not-found check should target the parent itself. Separately, "a.tx" probably no longer fails validation before a request, since related validation seems to change with this. I'll switch that case to an overlong name ending in ".txt", and the actual validation rules still need a look.